The MRP explosion still reads low-level codes from ar_llcode on ARTICO, or af_llcode on ARTFASI for articles managed by phases. Low-level codes should come from the run's own per-article, per-phase table, so the calculation does not depend on values stored on the article master. The explosion tests must keep building valid fixtures under this model.

Today TrattaSL5C_2 branches on strGesfasi. When it is "S" it selects af_llcode from ARTFASI for the given phase, and otherwise it selects ar_llcode from ARTICO. In both cases no row comes back when the code is null. I am moving this lookup to ZZLLC, keyed by codditt, zln_codart and zln_fase. Articles not managed by phases use phase 0, so a single query serves both cases and the branch goes away. The alternative is to keep the two-way branch and just retarget each arm, but that duplicates SQL for no gain, since phase 0 already stands for the whole article.

The test helper Articolo in EsplosioneTests currently writes ar_llcode = 1 directly into ARTICO. Under the new model that value is no longer read, so the helper must instead insert a ZZLLC row of ('PROVA', article, 0, 1), and it should stop setting ar_llcode. The positional VALUES insert probably relies on the ZZLLC column order being ditta, codart, fase, llcode, which I should confirm against the schema. The tests should pin down that an article without phases resolves its code through phase 0. Whether phased articles in the fixtures need their own ZZLLC rows still needs a look.